The cross-section ramp checks treat a falling crossfall differently from a rising one. Δs is computed as a signed value, so an interval where the crossfall drops (for example from 2.5 to -2.5) comes out negative. It never exceeds a maximum limit, even when the ramp is as steep as its rising counterpart. The same sign also makes it fall below any positive minimum. A crossfall that ramps down by the same amount over the same length should be judged exactly like one that ramps up, in both the maximum and the minimum ramp-slope rules, on left and right sides.

In each of the four places where the checker walks pairs of stations, it reads the slopes at station1 and station2 through CivilExplorer.GetSlopeAtStation. It computes Δs per side as (slope2 − slope1) times the distance at the first station, divided by the interval length. The comment even spells it out: qa = 2.5, qe = −2.5, a = 3.5, Lv = 50 gives −0.35, and "the result is signed". The check itself then compares with `longitudinalSlopeLeft > valueLeft` and the right-side equivalent. A negative Δs can never exceed a positive limit, so a steep downward ramp passes a maximum rule silently. The minimum-rule blocks presumably compare the other way, and there the sign makes every falling ramp look too flat.

The cause is just that the formula keeps the direction of change, while the rule is about the magnitude of the ramp. The guideline formula uses |qe − qa|. So the fix is to take the absolute value of the numerator in all four blocks, left and right. Those blocks are the scaled-limit and unscaled-limit variants of the two rule kinds. I'll wrap the product (slope2 − slope1) × distance in Math.Abs and keep the division by length outside. I could instead compare against both +value and −value, but that duplicates every condition, and the signed value would still be displayed in the row as "Δs= ...". Taking the magnitude once fixes both the comparison and the shown value. I'll update the comment so the example reads 0.35 and notes it matches a crossfall rising from −2.5 to 2.5.

The edge cases stay as they were. A zero-length interval still gives an infinite or NaN result. Math.Abs of a product that is then divided by zero gives infinity, not NaN, unless the numerator is zero too. The comment already says NaN fails every comparison. I should check that the comment stays accurate: if the numerator is non-zero, the result is +∞ rather than possibly −∞. For a maximum rule that now reports it instead of hiding it. The comment already says "infinite or NaN", which still holds. The distance is multiplied inside the absolute value too. If DistanceToLeft were ever negative, that sign is also dropped, which matches the magnitude intent. The limit still uses slope1's distance unchanged: value times DistanceToLeft in the scaled blocks, and plain value in the others.

Nothing else in this file needs to change. The report string formatting just receives a non-negative number now. Other checkers sharing this copy-pasted formula, if any, would need the same look.

A test should use a sample corridor whose left crossfall rises by some amount over a range and falls back by the same amount later. It should then assert that both the rising and falling intervals are reported by the maximum ramp-slope check with the same Δs. For 10/3 per 20 m interval at a = 3.5, that is 0.58. Checking the shown value pins the magnitude, not just the flag. It should also assert that the minimum check with a limit like 0.1·a reports none of those intervals. That pins that falling ramps no longer count as too flat. Filtering to left-side results at the specific stations keeps the test independent of unrelated intervals.